The shrink-and-destroy timings in DeathTrapTile are bare literals: zero delay with two seconds for falling through, and one second for collisions. EdgeTile repeats the same values. Give these timings shared names so both tiles stay in sync and can be tuned in one place.

When a movable object falls through a DeathTrapTile, the tile plays the fall sound and calls ShrinkAndDestroy with a literal zero delay and a two-second shrink. The collision branch already uses a named COLLISION_SHRINK_DELAY but keeps a literal one second for the shrink time. EdgeTile repeats the same pairs in its collision and fall branches. Changing one tile and forgetting the other would make deaths look different depending on which tile killed the object. I want FALL_SHRINK_DELAY and FALL_SHRINK_TIME alongside COLLISION_SHRINK_DELAY and COLLISION_SHRINK_TIME, probably on the shared Tile base or a common constants holder, though where COLLISION_SHRINK_DELAY lives today still needs a look.

Behaviour must not change, so the new names have to keep zero and two for falling and one for collisions. The collider-disable order, sound, particles and Punch stay exactly as they are. A test should check that both tiles pass identical delay and duration values for the same kind of death.